Two adapter features have no test coverage in the adapter tests. The first is the footer lines set in the text file adapter dialog. The last line of a file that is configured as a footer should fill a parameter of that name and should not come through as a data row. The second is the Number random value type of the test data adapter, which should produce decimal values within a From/To range. Regressions in either would go unnoticed today. The tests should pin down that footers are split off correctly and that random numbers stay within their bounds.

The text file tests cover quoting and fixed-length columns. The test data test covers integers, random text and list values. A footer defined in the adapter dialog is not covered, and neither is a decimal field with RandomValueType.Number and its NumberFrom/NumberTo range. I want both to be pinned down.

For the footer, the test support helpers build a reader with fields but offer no way to set footers. Adding a public setter just for a test seems the wrong direction. The settings already travel through the saved definition, so instead I save the flow with Config.StoreDefinitionUnencrypted switched on, and reset it in a finally block so other tests are not affected. I then insert a Footers element with a Line of "Total" just before SuppressEmptyHeadersFooters, which is probably where the loader expects it, and reload. The input "1;Anna\n2;Bob\nTotal 2\n" then tests two things. The output must hold only "1" and "2", so the footer line is not read as a row. The parameter "Total" must hold "Total 2", which is the whole last line, not just the text after the name. That second expectation rests on my understanding of how footers fill parameters, and it is worth checking against the adapter code before relying on it. The trailing newline matters too: the footer must be the last non-empty line, not an empty string after it.

For the random numbers I add an "Amount" Decimal field to the existing test data test, with a range of 0.5 to 1.5, and a matching Decimal column on the writer. PipeFields should connect it by name, as it does for the other fields. I parse each value with the invariant culture, because the text output presumably uses a dot as the decimal separator, whatever the machine's locale. Then I assert InRange(0.5, 1.5). That check is inclusive at both ends, which avoids a flaky failure if a value lands exactly on a bound.

Both additions go through loading a definition, so they also confirm that the footer lines are read from a definition and that the number range survives save and load. This matters as much as the runtime behaviour, because users configure these settings in dialogs and store them in definitions.